Nothing in the play tests checks that a drift race can be started from the HUD and played through to its results. The drag race has this coverage, but the drift race does not. Add a play test that proves the drift race starts from the HUD and reaches its results, so regressions in that flow get caught.

The existing play tests drive races through a RaceSession, and one of them already checks that a car moves past 40 on x. The drift race has no end-to-end check. Reaching story_2_1 probably needs the earlier story races finished, so I have the session win story_1_1 and wait until RaceDB has data for story_1_2. Then it wins story_1_2 and loads story_2_1. I am assuming the HUD works the same way as in the drag race: Start_Button, a short wait, then Paddle to start the countdown. I will keep that assumption in a comment so a reader knows why the clicks are there.

The test should pin down two things. First, RaceManager.Instance reaches RACE_STATE.STARTED after GO. Second, Results_Screen opens with LastRaceRewards non-null, which shows the race actually finished and paid out rather than just showing a screen. I use RunUntil rather than fixed durations for both checks, so timing differences in the drift race don't make the test flaky.